Once a record marker has fired in a run (for example the best-distance marker), retrying the section after a crash or starting a fresh run does not show it again. Players should see those markers every time they pass the spot, on every retry and on every new run.

As far as I can tell, MarkerManager tracks which markers it has placed or fired. OnRunRetry only calls OnEnteredSection with the current section length and never clears that state, so a marker that already fired stays spent. On top of that, Game's retry path revives the ship and resets the run stat tracker and pursuer, but it probably never raises GameEventManager.RunRetry, which would mean OnRunRetry does not run at all. The FreshRun state resets and rebuilds the level generator but leaves the marker manager alone. My fix is to raise RunRetry from the retry path, have OnRunRetry call Reset(true) before it re-enters the section, and have Game find the MarkerManager and reset it in FreshRun before BuildLevel. I reuse the existing event so that other listeners can react to a retry as well. The null checks cover scenes without a MarkerManager and the case where nothing has subscribed.

The test uses the start scene with a greatest distance of 1500 and some hard currency, which I think the retry costs. It counts ApproachingBestDistanceMarker events: one after Play, one more after a crash and a "_OnButtonClick_RestartRun" press, and one more after FreshRun. It should also check that the restart button is found exactly once.